The dialog's width is meant to follow the length of the text it shows, with a sample string setting a minimum width. Right now the text's width always reads as zero, so long names get clipped and every dialog opens at one fixed width. The dialog should be wide enough for its content.

The code builds a TextBlock off-screen, sets its Text, and reads ActualWidth. It does the same again with the sample string "示例名称(portal.example)" and keeps the larger of the two values. It then sets window.Width to that width plus 150. The block is never placed in a window, so no layout pass runs on it and ActualWidth stays 0. Both readings come back as zero, the comparison does nothing, and the window always ends up 150 wide.

The fix is to call Measure on the block with infinite width and height after each Text assignment and read DesiredSize.Width. Infinite space is needed so the measured width is not limited by anything. Measuring again after switching to the sample text matters, because DesiredSize would otherwise still hold the first text's value. I would not attach the block to the visual tree just to read ActualWidth, since Measure alone gives the width. A test should check that a long text produces a wider window than a short one, and that short text still gets at least the sample string's width.